Saving a line's day-by-day journey fails whenever any day's summary, dinner, hotel or content text contains a comma. The save is refused as if data were missing. Editors need to write commas in this text freely, and each day's entry should be stored exactly as typed.

Right now the journey save reads values["Summary"], values["Dinner"], values["Hotel"] and values["Content"] and splits each on commas. It then checks that the four arrays have equal length before it deletes and rewrites the L_Journey rows. NameValueCollection joins repeated form fields with commas, so that split is how the code gets back one entry per day. Any comma inside a day's own text adds an extra element to that field. The lengths then no longer match, and the save is refused. The existing comment even records this limit. The fix is to call values.GetValues for each key, which returns one entry per submitted input no matter what the text holds. The equal-length check stays as it is. The comment should change so it no longer describes the comma restriction.

The cruise route save splits its fields the same way and is being moved to GetValues as well, so both saves will behave alike. One edge case needs care. GetValues returns null for a key that is absent, and the old indexer would have failed too, so this is not new, but it is probably worth a look. A test should post one value per day for each field, with a comma inside one day's text. It should then confirm that the save succeeds and that the stored text keeps the comma.